When a session enters the lobby, the attendance check runs, but the host scene has no attendance windows, so nothing shows the day's reward. The normal attendance window should exist inside the modals, opened by name and reachable from its lobby shortcut slot, along with the returning player's window. That way a lobby start shows the attendance window and grants the day's reward.

Right now the lobby build creates the shop window and then the mission objects, and it stops there. Nothing under s_modals is named "AttendanceCheckWindow - Modal" or "ReturnAttendanceCheckWindow - Modal". checkAttendanceReward looks these windows up by name, so on lobby entry it probably finds nothing to open. I'll add a builder called right after BuildLobbyMission that follows the pattern of the earlier ones. It creates an inactive modal child, registers it with Found, and wires the normal one into the UTWT_ATTENDANCE slot so the shortcut can open it. The AttendanceChekWindow spelling is the component's own, so I keep it as is. The window needs _objectWeekTab, and one active "WeekTab0" is probably enough. It also needs an "AttendanceItemList" that carries an AttendanceSlotList, with seven "Slot0" to "Slot6" children and a back-reference to the window. Kit.Fill sets the remaining fields. The returning player's window only needs to exist and be filled, so I keep it bare instead of building it out in full.

The slot list probably loads a focus effect, so the resource setup also has to provide "Prefabs/Effect/AttendanceFocus". The test starts the lobby and runs until the attendance window is active in the hierarchy. It then asserts a single checkAttendanceReward request, an AF_NORMAL flag with count 1, two party-raid plays, and gold of 1000100, which is loginUser's 1000000 plus the day's 100.